The client-level ACH file import writes wrong data. Every row's client ID lookup returns whichever client happens to be first in the client table, not the client named in that row. The bulk insert also puts values in the wrong places: the file path column gets the client code, and amounts, payment types and description lengths are shifted into neighbouring columns. Several columns get nothing at all. In addition, when validation returns early, the cleanup step can throw and hide the real result. Imported records should carry the correct client, correct column values and a clean exit.

Right now the per-row loop looks up the client ID by running "SELECT CLIENTID FROM [ACHFileWork].CLIENTAD" with no WHERE clause and then reads Rows[0]. So every row gets the client ID of whatever record the table returns first. That is why imports land under the wrong client. The lookup has to be narrowed to the current firm, loLdcommon.gcFirmnumber, and to the row's CLIENTCODE from loXmlds. The client code is stored padded, so I pad the value to 10 characters with spaces before binding it. An unpadded value would probably match nothing, and then Rows[0] would throw.

For the lookup I bind parameters on the new adapter's SelectCommand instead of splicing the client code into the SQL text. The code already uses bound parameters for the bulk insert, so this matches what is there. I also clear the parameters before the adapter is replaced. The firm and client code parameter objects, loParaFirm and loParaClientCode, are reused on every pass through the loop. I need to confirm they are declared where this code can reach them. I also need to check that the placeholder style in the WHERE clause works with the way the command binds names.

The bigger problem is the array-bound insert. Each parameter is added in order, and the values are attached to the wrong ones. loFilePathValuePara gets tcClientcode repeated instead of tcFilePath. loStatPara gets lcClientCode, loTypePara gets lnAmt, loServiceFileID gets lnReqPaymenttype, and loOrigClientCode gets lnDesclength. The statement's parameters for login, funding IBAN, amount, original reference, client description length and service file path are never added. I will rebuild the list in the order the insert statement expects.

That order is loFirmNumberPara, loFilePathValuePara, loEntryMethodValuePara, loLoginpara, loPFilePara, loPCodePara, loTypePara, loAmountPara, loStatPara, loOrigpara, loServiceFileID, loClientDesclength, loOrigClientCode, loServicefilePath. Each one gets the list gathered for it during the row loop. Some pairings are unclear from the names alone: lcPaymentreqidstr feeds both loLoginpara and loOrigpara, and lcReqPaymenttypestr feeds loServicefilePath. So I will check each one against the column list in the INSERT text, not trust the names. Parameter order decides everything here; one slip quietly moves a whole column.

ArrayBindCount is set from lnClientID.Count. Every bound array must have exactly that length. The comments say every list gains one entry per row that passes the checks. That has to hold for the lists I am now binding, including lcFundingACIBAN, lcReqPaymentidstr, lcServiceFileID and lcReqPaymenttypestr. If any of them is filled on a different path, the provider will reject the batch. The repeated values (firm number, file path, entry method) are already sized with Enumerable.Repeat to the same count.

The cleanup block runs after every return, including the early validation returns. On those paths moDataadapter may never have been created, so calling Dispose on it throws NullReferenceException and hides the real outcome. A null-conditional dispose fixes that, and the field is still set to null afterward. gcConn.Dispose keeps its current unconditional form, so it still depends on gcConn not being null.

Tests should import a file with at least two rows for different clients, where neither client is first in the table. Each stored row should carry its own client ID. Every inserted column should hold the value from its matching field, and the file path column should hold the file path, not the client code. Another test should trigger an early validation return and check that the method exits without an exception from cleanup.